Saved settings and documentation can refer to UI element kinds by names that the enum does not know, such as Button, Parameter, Assembly, Method, Property, Function or UDF. Those names then fail to map to a kind. Each of them should resolve to its existing kind with the same Russian caption. Kinds for a class and a constants class are also missing and should be available.

The nested enum in RennoTra.Models.UI currently ends at WorksheetArgument = 10. It defines the canonical kinds: Command, CommandParameter, ComNamespace, ComClass, ComFunction, ComArgument, ComProperty, WorksheetFunction and WorksheetArgument. Any other spelling is unknown, so parsing it by name fails. I could add a lookup table in the parser, but other enums in this work get aliases as extra members with the same value. Examples are TaskType getting ExcelCommand = Command, and the proxy enum getting NoProxy = gtNone. I'll follow that pattern here so that name-based parsing accepts the aliases with no other change.

Each alias gets the same Description as its target, so whichever member a lookup lands on shows the same caption. The new values Class = 11 and ConstClass = 12 are real kinds, not aliases. Any switch over this enum probably needs a look, because it won't handle them. ToString on an aliased value may return the alias name, so I should check for code that round-trips these names. A test should parse each alias and assert that it equals its target, with the same description, and assert that Class and ConstClass are 11 and 12.